Sorting the results file list does not work as it should. Choosing a sort column or switching between the short name, long name and details views should put the rows in that order. Today the rows appear to stay in the order the files were found, because the list draws each row from the underlying file collection and sorting the control does not reorder that collection. Files that compare as equal should keep their relative order, and with no results loaded the sort should do nothing. Anything that is not a file row should still never make the sort throw.

Right now HandleSort sorts the control. It clears lvwMain.ListViewItemSorter, sets lvwMain.Sorting from FilesSortAscending, assigns this control as the sorter, then clears it again and sets Sorting to None. The assignment is what makes the ListView call Compare(object, object). Compare casts each item's Tag to ResultFile and hands the pair to Main.Sort, using "Name", "Full Name" or FilesSortColumn depending on FilesDisplayType. The list is virtual, though: row i is drawn from _resultsData.Files[i]. Reordering the control's items does not touch Files, so the displayed order does not follow the sort. The data has to be sorted, not the control.

I'll move the comparison logic into a private CompareFiles(ResultFile, ResultFile) that holds the _resultsData null check and the switch over FilesDisplayType. Compare(object, object) stays as the IComparer entry point. It keeps its guard that returns 0 for anything that isn't a ListViewItem, then casts both Tags and delegates. HandleSort then returns early when _resultsData is null. Otherwise it orders Files with OrderBy, using Comparer<ResultFile>.Create(CompareFiles). I'm choosing OrderBy over List.Sort because OrderBy is stable, so files that compare equal keep their current order. List.Sort makes no such promise. I write the result back with Clear and AddRange rather than assigning a new list, so anything holding a reference to Files sees the new order. The old detach-the-sorter dance isn't needed any more, since the control's sorter is no longer set at all.

There are a few things to check. The old code mapped FilesSortAscending onto lvwMain.Sorting, and the new HandleSort doesn't read that flag. I need to confirm whether Main.Sort already applies the direction or whether CompareFiles must honour it, so that descending sorts still work. The virtual list only repaints when it is told to. I need to look at the callers of HandleSort and make sure they refresh or invalidate lvwMain afterwards. The Tag cast in Compare assumes every item was built with a ResultFile Tag. That is probably set wherever virtual items are created, but it's worth a glance. Files may be empty, which OrderBy handles without trouble.

A test should load a small set of ResultFile entries in a known order, pick a column, call the sort, and check that Files comes out in the comparison's order. It should include two entries that compare equal and confirm they keep their original relative order. It should also check that with _resultsData null the sort returns quietly, and that Compare returns 0 when either argument isn't a ListViewItem. Switching between ShortName, LongName and Details should sort by name, full name and the chosen column respectively.